When a map zone event is clicked again while its content panel is still growing into view, the panel ends up smaller than it should be. The second animation starts from whatever partial size the first one had reached, treats that as the final size, and the panel stays shrunk. Clicking events quickly should always leave the panel at its normal full size, with one clean grow animation and no competing animations.

At the moment the display method calls StartCoroutine(DisplayRoutine()) and keeps no handle to it. DisplayRoutine reads the RectTransform's current sizeDelta as its target, sets the size to zero and lerps back up. If the routine is started again midway, the new run takes the half-grown size as its target. The old run is also still going, so two lerps write sizeDelta every frame. The doc comment on DisplayRoutine already describes this partial-target behaviour.

My fix is to capture the panel's sizeDelta once in Awake and store it in a field, PanelSizeDelta, which DisplayRoutine uses as its target. I also keep the Coroutine in DisplayRoutineLink and stop it before starting a new one. Stopping alone would not be enough, because the restarted run would still read a partial size. A fixed target alone would not be enough either, because two runs would still fight over sizeDelta. Awake calls Hide() before I read the size. That is fine as long as Hide only toggles visibility and leaves sizeDelta alone, which I should confirm. The assumption also breaks if layout later changes the panel's size at runtime. The doc comment needs updating as well. A test should open the panel, open it again partway through the animation, and check that it settles at the size it had on Awake.